The configured 1C adapter gets a plain named HTTP client that ignores the saved connection settings. Requests go out without the configured base address, timeout or credentials, so the integration cannot reach a 1C base that requires login. The client should honour the stored 1C configuration.

Right now, inside the try block, the adapter is built straight from `http.CreateClient("OneC")` and passed to `OneCAdapters.Create(mode, ...)`. Nothing from the stored config is applied to that client: not the resolved `uri`, not a timeout, not the username and password. So relative requests have no base. Any published 1C service behind Basic auth would reject the calls.

I will create the client first and set `BaseAddress` to `uri`. The timeout comes from `config.TimeoutSeconds`, falling back to 30 seconds when the value is zero or negative. When `config.Username` is non-empty, I add a Basic `Authorization` header built from the UTF-8, base64 encoding of `username:password`. An empty password still counts. With no username, no header is set.

I set these per client rather than in the named-client registration because they come from setup that can change at runtime, and the fingerprint already drives rebuilds. A test should check that the base address, the timeout fallback and the header encoding all reach the adapter's client.